When a player has taken off clothes and left slots empty, that costume does not come back intact after signing in with the same Facebook account on a new device. Loading the cloud save fills the empty slots with default clothes again, so the restored outfit differs from the one the player saved. The restored costume should match the saved one exactly, empty slots included. The Facebook restore test should also cover the costume, not just the coin balance.

CostumeSave is a serializable class whose Clothes field is a Dictionary<ClothType, int>. Its parameterless constructor wears the default clothes. With Newtonsoft.Json's default object-creation handling, the deserializer probably keeps the dictionary that constructor already built and adds the saved entries to it. A save holding only one slot then loads as that slot plus every default the constructor put in. Slots the player emptied come back filled, and the costume no longer matches what was saved.

I could change the constructor so it no longer wears defaults, but fresh players may rely on that, so it is the wrong place. A custom converter or clearing the dictionary after load would also work but adds code for what is only a setting. Marking Clothes with JsonProperty and ObjectCreationHandling.Replace makes the serializer build a new dictionary from the saved data. Only this field is affected, and new profiles keep their defaults. I will add a comment saying why the attribute is there. A save without the Clothes key would probably still get the constructor's defaults, which seems acceptable.

The test is the existing flow: connect Facebook, add coins, move to a new device, then check the restored state. In it I call Profile.Costume.Clear(), wear the first cloth in AppConfig.ClothesConfig.clothes marked isDefault, and record CostumeIds. I then wait until the cloud CostumeSave has exactly one entry in Clothes, so I know the sparse costume reached the server before the device switch. After the soft reset I assert CostumeIds equals the recorded value. A small generic CloudSave<T> helper replaces the wallet-only load, and CloudCoins is built on it. This needs System.Linq, DeadlyRun.Configs and the Clothes namespace.